The pick page always contacts one fixed server address, so it can't be pointed at another deployment. I want the address overridable through the ELTAREL_SERVER_URL environment variable, falling back to today's default. The QR code service should also actually call the URL the page works out.

Right now PickPage keeps loginurl as a hardcoded string. In some cases it appends "qrcode.asmx" to it, then calls App.QrcodeService.Getproprietorsbuilding(id). It never hands that URL to the service, so the service probably calls whatever url it already holds and the page's own value goes unused. TabbedMainPage.PassLoginToUI is getting the same treatment: it reads ELTAREL_SERVER_URL before falling back to its default. I want both places to honour one variable rather than invent a second setting. I read the variable with a null-coalescing fallback and assign App.QrcodeService.url just before the call.

Edge cases: `??` only catches an unset variable, so an empty string would still be used as the URL. I still need to check the condition guarding the "qrcode.asmx" append. It has to build a valid address whether or not the configured value ends in a slash. Because the service is shared, setting its url may affect other callers, which needs a look. A test should check that with the variable unset the service gets the default-based URL. It should also check that with the variable set, the service URL is built from that value.